The multi-value text search filter in the header search is broken. When a user enters several values to match with "contains" or "does not contain", "contains" returns no rows even when the column clearly holds the text, and "does not contain" excludes nothing. Each entered value should match when it appears anywhere in the column text. Contain values should still ignore surrounding whitespace, and not-contain values should still be used exactly as typed.

Right now setMultTextSearch builds one SqlWhere item per entered value, with ESqlSearchSign.Like for the Contain branches and NotLike for the NotContain branches. In all four places it wraps the value as a tab, then the value, then a tab. Contain values are trimmed first and NotContain values are left as given. The doc comment states the intent: the value must be bounded by tabs in the column text. No column stores tab-delimited values, though, so the Like condition never matches and the NotLike condition is always true. That explains both symptoms. The fix is to drop the tab wrapping and pass the bare value, trimmed for Contain and untouched for NotContain. I assume the SQL builder adds the wildcards for Like and NotLike, which I still want to confirm. I'm not adding a whole-token match, because nothing in the data is tab-delimited to match against.

Everything else stays as it is: the index < 500 batching, the way items are added to tWhere.Wheres, the column and table names, and the trimming rule. The doc comment needs to say the value is searched anywhere in the column text. A test should check that the Contain branches produce a Like value equal to the trimmed input with no tabs. It should also check that the NotContain branches produce a NotLike value equal to the raw input, so an untrimmed value with spaces keeps them.